HasPermission on the launcher's application manager should look up a program's permissions as the logged-on caller, with that caller's business context in place. Today it calls the business component in a way that does not carry the manager's caller ID, so permission checks after a launcher log-on may not reflect that user.

Today HasPermission wraps new BCCommonProgramLevel().GetProgramPermissons(programId) in the class's Call helper. It then returns false when the status is not Success or the Target is null. The component reads its caller from the ambient BP context. I would need to check what Call sets up, but the data-area creation I'm adding for the launcher already goes through client proxies. Those proxies take this.CallerId explicitly, set the context with CallContextAccessor.SetBPContext, unwrap a TargetInvocationException to its inner exception, and free the context in finally. So I'll give program-level permissions the same shape: a CPCommonProgramLevel with a factory. The component method becomes virtual, and so does the proxy's, so tests can substitute them.

The null and non-Success handling stays exactly as it is. A test should log on as the administrator. It should then check that HasPermission returns true for a granted permType and false for an unknown program, and that no BP context is left set afterwards, including when the component throws.